The template-to-document code in the retail POS interface is hard to read. The loop over template items and the block factory call every item "mutliFormTemplate", even text, table, line and image items. The image and line builders take a parameter called "tableTemplate". Locals such as "ptmp", "inline3" and "aa" say nothing about what they hold. Some calls use fully qualified names while the same file uses short names elsewhere. I want the names to match what each value is and the style to be consistent, so reviewers can follow the code. Printed output must not change.

Right now the document-building loop walks `tpl.Items` and names each element `mutliFormTemplate`. That name is passed into `CreateBlock`, which switches on `ItemType` and sends the value to the text, table, multi-form, line or image builder. Only one of those five cases is a multi-form item, so the name is misleading for the other four. `CreateImageTemplateItem` and `CreateLineTemplateItem` take a parameter called `tableTemplate`, which reads like a leftover from the table builder. Inside the image case of `CreateBlock`, the paragraph is `ptmp` and the inline is `inline3`. In the image builder, the decoded bytes are `aa`. None of these names says what the value holds.

My plan is a naming and style pass with no change in behaviour. The loop variable and `CreateBlock`'s parameter become `itemTemplate`, because they can be any kind of item. The image builder's parameter becomes `imageTemplate` and the line builder's becomes `lineTemplate`. The image-case locals become `imageParagraph` and `imageInline`, and the decoded Base64 buffer becomes `logoBytes`. This matches the existing `bmpLogoBitmap` naming and the comments that already call the image a logo.

The file uses `Convert.FromBase64String` and `new MemoryStream(...)` without qualification, so the `System` and `System.IO` usings are already present. That makes `System.Convert.ToBoolean` and `System.IO.MemoryStream` redundant. I'll shorten them in the top-level IsShow check, in the matching check inside the multi-form child loop, and around `ms2` and the `BitmapImage` stream source. I'll leave the `System.Windows.Media.Imaging` and `System.Drawing` qualifications alone. They probably help avoid clashes between WPF and GDI+ types, and tidying them is a separate decision.

I'm deliberately not renaming `TemplateItemType.MutliForm` or `CreateMutliFormTemplateItem`, even though the spelling is odd. The enum member is probably used by other code and maybe by serialized templates, so renaming it could change how existing templates load. That needs its own look.

Parameter renames are invisible to positional callers. `CreateImageTemplateItem` is public, though, so I still need to search the project for any call that passes `tableTemplate:` by name, because that call would stop compiling. The other renamed methods are private. The explanatory comments stay as they are, and every condition stays the same. That includes the empty-IsShow rule, the `FormatException` path through `Convert.ToBoolean`, skipping image items when `Base64String` is null or empty, the fixed top margin of 10 on the image paragraph, the bottom-only border whose thickness is the item's `Size`, and the null returned for unknown item types.

Since the change should not alter output, the useful tests are ones that pin current behaviour so a careless rename would show up. One test should build a template with a text item, a line item and an image item while no Base64 logo is set, and check that the section holds two blocks. Another should check that the line's section has a bottom border equal to `Size` and zero elsewhere. A third should check that an IsShow of "false" in any letter case hides an item, at top level and inside a multi-form child. With a valid logo string set, the image item should produce a paragraph with the top margin of 10. If these pass before and after the rename, the cleanup is confirmed as purely cosmetic.